When an absorbance measurement is on the chart, it takes up several consecutive line slots: its absorbance, its transmittance, and sometimes its reflectance. The redraw that runs when the view is rescaled does not respect this. It draws the absorbance series into every one of those slots, and all of that lands on the first slot's line, so the transmittance and reflectance lines come out wrong. The redraw also walks the measurement list while the UI thread may be changing it. Separately, peak labels assume a 0 to 100 scale, so they sit at the wrong height whenever the lines use a different maximum. Each series should be redrawn on its own line, and labels should line up with the peaks.

The redraw loop walks `Measurements` directly and, for each entry, calls `UpdateMeasurementEx`. It does this inline when the dispatcher has thread access, and through `Dispatcher.RunAsync` otherwise. For an "Absorbance" entry it always passes `meas.AbsorbanceData`. `UpdateMeasurementEx` then looks up its path with `Paths[Measurements.IndexOf(aMeasurement)]`. An absorbance measurement appears in the list once per slot it fills, so this is wrong in two ways. Every one of its slots gets the absorbance series, and `IndexOf` always returns the first slot. The result is that the first line is redrawn several times with absorbance data, and the transmittance and absorbance lines are never refreshed with the right series.

The fix has to carry slot information through both places. In the loop, I copy the list on the UI thread with `Dispatcher.RunAsync`, because that is where `Measurements` changes, and then walk the copy while counting a slot index. For an absorbance entry, the distance from its last occurrence in the copy (`LastIndexOf`) to the current slot picks the series. A distance of 0 means absorbance, 1 means transmittance, and anything further means reflectance. This matches the layout of consecutive slots ending in [reflectance,] transmittance, absorbance.

Passing a slot number into `UpdateMeasurementEx` would be the more direct route. But that method takes a fixed signature, and it resolves against the live `Measurements`, not my copy. So instead I work the slot out there from the series it is given. It checks whether `spectrometerData` is the measurement's absorbance, transmittance or reflectance object by reference, and counts back from `LastIndexOf` by 0, 1 or 2. I only do this when the mode is "Absorbance" and `LastIndexOf` differs from `IndexOf`. Every other case keeps the existing `IndexOf` lookup.

Some edge cases need checking. A measurement missing from the list still gives -1 from both lookups, so the condition is false, `Paths[-1]` throws, and the existing catch ends the call as the summary says. An absorbance measurement in a single slot keeps its `IndexOf` slot. The reference comparison assumes the three data objects are distinct instances. If two were ever shared, the first match would win, and that still needs a look where the measurement is built. The copy can go stale while the loop awaits its 100 ms delays. That is acceptable here because `UpdateMeasurementEx` re-resolves against the live list, and a removed measurement falls into the -1 path.

The peak labels are a separate problem. In the Reflectance, Transmittance and Absorbance branches, the label y position is computed as `YAxisMaxPx * (1 - afterY / 100) * CanvasZoomPerc - YAxisOffsetPx`. The lines use a 0 to `MaxPercent` scale, so whenever `MaxPercent` is not 100 the labels drift away from their peaks. I replace the hard-coded 100 with `MaxPercent` in all three branches. I also update the comment's worked example, since with `MaxPercent` 100 on a 400 px panel, value 50 still lands at 200 and the label at 185.

Tests should pin down several things. With an absorbance measurement in three consecutive slots, a rescale should redraw reflectance, transmittance and absorbance each on their own path, and with two slots, transmittance then absorbance. A single-slot absorbance measurement and a non-absorbance measurement should keep their current paths. Redrawing a measurement not in the list should do nothing. With `MaxPercent` set to something other than 100, a peak label's top should sit 15 px above the plotted peak, subject to the existing 30 px rule.